When I make a word bold in a simple rich-text file and then save the project, the bold is lost. The saved file still contains the old formatting, probably because the edit never marks the file as changed under Mono. Formatting-only edits (bold, colour, alignment, bullets) should be saved just like ordinary typing.

The edit page tracks changes through the box's TextChanged event. Mono's RichTextBox does not raise that event when only the formatting changes, so setting SelectionFont after a Bold command leaves the document looking unmodified. CheckedSaveProject then probably skips writing SimpleText.rtx. The fix I'd rather not take is wiring a dirty flag into each format command, because every format path would need its own fix. Instead, the text-edit base control shadows SelectionFont, SelectionColor, SelectionBackColor, SelectionAlignment and SelectionBullet with `new` properties. Each one calls the base setter and then raises OnTextChanged. That only works if callers use the derived type. The edit page's format setters should already do that, but I still need to check that they do not go through a plain RichTextBox reference.

The test opens a copy of the project and edits the SimpleTextFile. It selects "belongs" in the page's TextEditingControl, runs SimpleTextFormatCmd with Bold, and saves. It then loads the .rtx as XML and feeds the document element's inner text into a fresh RichTextBox as Rtf. It asserts that "belongs" is bold and that "note" is not, so the bold must reach disk and must not spread to other words.